The REST API manager class uses cryptic names in a couple of places. The singleton getter calls the freshly created GameObject `z`, and `SendMultiRequests` takes a parameter called `lid` that actually carries the list of player ids sent as "listPlayerid". Callers and maintainers can't tell what to pass. The names should say what they hold, with no change in behaviour.

In the instance getter, when `FindObjectOfType` returns nothing, the code creates a GameObject named "RestfulAPIManager" and adds the manager component to it. The local holding it is called `z`, which says nothing. In `SendMultiRequests`, the second parameter `lid` is written into the JSON hashtable under the key "listPlayerid" next to the token, and then posted through `CallPostApi`. `lid` could easily be read as a single level or lobby id, so I'll rename it `lstPlayerid` to match the key, and rename `z` to `go`, the usual name for a GameObject.

This is rename only. The JSON key "listPlayerid", the GameObject name, and the callback parameters all stay the same, so the request payload is unchanged. C# callers that pass the argument positionally are unaffected. Any caller using the named argument `lid:` would break, so I still need to search the project for that. A test only needs to confirm the posted JSON still holds "token" and "listPlayerid" with the passed values.